The access blocker class in CdbcServiceUtils.Common has misspelled identifiers. "Fetal" appears where "Fatal" is meant: a static threshold field and a local counter both use it, and both feed the check that decides when a Fatal-level log line is written. The method that decides whether an application is blocked is spelled IsBlockingAppication. These typos make the code harder to search and read, and a reader can mistake "fetal" for a domain term. Please correct the spellings. Behaviour stays the same: the same blocking decisions, the same thresholds and the same log messages.

The blocker keeps per-identifier failure counts in a cache. When the IP address, application or user count reaches its configured threshold, the code records the failure count and sets BlockNumberOfTimes to the count divided by the threshold. It also stores the remainder of that division in a local named fetalErrorCount. After logging an error, it writes a Fatal message only when BlockNumberOfTimes is a multiple of the static FetalLogErrorCount, which is 5, and the remainder is zero. The entry point is IsBlockingAppication, which is internal and static.

The problem is only naming. "Fetal" is a misspelling of "Fatal": it is the word for the log level these values control, as the FatalFormat call shows. "Appication" is missing an "l". Nothing is wrong with the logic. I keep this change a pure rename so that no behaviour moves along with it.

I choose to fix the names in place rather than add forwarding aliases or mark the old method obsolete. IsBlockingAppication is declared internal, so callers can only come from inside the assembly, and renaming it is probably safe within the project. One caller that needs updating is the code that builds the ServiceInfo. It checks the result and returns early with "return if Application blocked." That call moves to IsBlockingApplication. Before finishing I still need to search the solution for any other references, reflection lookups by name, or InternalsVisibleTo test assemblies that call the old spelling.

Other misspellings are nearby. IpAdressFailureCount and AccessBlockIpAdressFailureCount are missing a "d". I leave those alone here. They are members of AccessFailureInfo and of the IdpsElement configuration type, and the configuration property may be tied to a config attribute name, so renaming it could break existing configuration files. That needs a separate, careful look. The log format strings also keep their current wording, including the doubled semicolons after the calls. Those are harmless empty statements, and touching them would widen the change for no gain.

For edge cases, the rename must preserve the exact arithmetic. FatalLogErrorCount stays 5, and the remainder uses the same modulo against the same per-type thresholds. The Fatal condition still requires both a zero modulo on BlockNumberOfTimes and a zero remainder. The remainder check means Fatal logging fires only when the failure count lands exactly on a multiple of the threshold, not on every later failure past it. I must make sure all three branches (IP, application, user) rename the local consistently. A missed one would be a compile error, which is easy to catch, but a field named the same as the local would not be caught, so I check that no stray "fetal" remains.

A test should pin down behaviour, not names. Set up an IdpsElement that is enabled with a small threshold, such as 2 failures per IP. Drive failures until BlockNumberOfTimes reaches 5 with a zero remainder, and assert that a Fatal entry is logged then and not at earlier block counts. Also assert that IsBlockingApplication returns true once a threshold is crossed and false while Enabled is false. Running the existing suite after the rename should show no differences.